In the pinyin "know" stage, nothing checks that the balloon game actually finishes. A learner pops balloons, and once the last one is tapped the stage should move on to the word panel. If that hand-off breaks, the stage silently stalls. I want an automated test that plays the balloon round from start to finish, confirms the word panel appears, and checks how many balloons it took to get there.

The existing tests here cover other stages, such as the puzzle count and drag pieces, but none drive the balloon round of the KnowManager flow. I plan a test only; no runtime code changes. It loads the KnowManger prefab with knowWordPanel switched off and registers it through PyScene for "PYRSXL". It then builds a Pinyin_BalloonPanel with itemTotalCount set to 5, an AudioSource, and an ItemsPool whose only item is a Balloon prefab given an Image and a Button so it can be clicked. After starting with Level(1, 0), the test waits for the live panel and then keeps clicking every child of itemsParent that is active and at full scale until knowWordPanel becomes active.

Filtering on localScale == Vector3.one matters. Balloons probably animate in, and tapping one mid-animation could be ignored or counted wrongly. Copying the children to a list first guards against the hierarchy changing while I click. I pin the tap count at 6, which is one more than itemTotalCount. I still need to check the panel's spawn and counting logic to confirm why it comes out that way. The test should fail both if the word panel never opens and if the number of taps changes.